The test suite has a test claiming that during maintenance the facade keeps re-showing the maintenance popup until the server is back and then retries the call. We don't want to keep pinning that exact sequence, so the test should go. Coverage of the other request-failure cases must stay.

Today the test sets `_server.Code` to `RequestManager.MaintenanceCode`. Its `MaintenanceModePopup` answer clears the code back to 0 on the second showing. It then runs a request for `RpcAddresses.CheckMaintenance` through `CallAndRepeatWhileFails` and asserts three things: the result is 42, `_calls` is exactly 2, and exactly two maintenance popups were recorded. That ties the suite to a precise popup count and call count. It also relies on a popup callback that changes server state as a side effect. So the test fixes how the retry loop interleaves popups and calls, not just that the call eventually succeeds.

No production code changes here, so maintenance handling itself is untouched. I'm only dropping this one test, not rewriting its assertions more loosely. Any version would still depend on the same callback-driven timing. The session-expired test just above stays as it is. I should check that the shared fields `_answers`, `_popups`, `_calls` and `_server.Code` are still used by the remaining tests, so nothing is left dangling.